The lab's reset path puts the pace table and the croc dive rate back to their defaults, but it leaves every other tuning dial alone. After a reset, creature scales, the megalodon's cruise and top speeds, climb and leap multipliers, ape swing and throw numbers, turning and pivot thresholds and so on keep whatever was last dialled in. So "reset" does not bring the game back to a known baseline. Reset should return every one of these dials to a sensible starting value: a character row's default where one exists, and otherwise the code's own value or a chosen in-range number.

The reset block rebuilds the per-form Pace dictionary, for example the MEGALODON entry. It sets CrocDiveRate to 1.6, which the comment calls the menu's reset value, and then writes the default Frames, starting with CAT. Nothing else is touched. The static dials for scales, speeds, climb and leap factors, wind and recover multipliers, and the turn and pivot numbers carry over whatever the last session left them at. That makes a reset run depend on history, and a later test in the same process can inherit tuning from an earlier one.

I want reset to set every dial explicitly and group the values by where they come from. Dials that belong to a character row take that row's Def from GiantRows: CatScale 5, SnakeLength 24, MegaTop 46, Toughness 4 and the rest. The "× over the code's" multipliers go to 1, because 1 means the code's own behaviour, and the croc's blows test against != 1, so anything else would change play. Values the code already works with, such as StickRunAt 0.8 and ApeArcMost 85, keep those numbers. Floor-type dials such as TurnAt and PivotBrake go to the floor the code already holds them to. The rest get a chosen value inside the lab's range and a comment saying so. The Def values still need to be checked against GiantRows so the two do not drift apart.

A test should press reset after changing some dials and assert that each one comes back to these values. The most important check is that the multipliers read exactly 1, so the croc's != 1 branch stays off.